The dragon counter can go wrong. A dragon hit by more than one projectile before it disappears seems to count its death more than once. Dragons removed without being killed, such as on a scene reload, never leave the count. Each dragon should be counted down exactly once, so the zero check fires correctly.

Today every dragon adds to the shared static `count` in Start. OnTriggerEnter subtracts one for each projectile contact, checks for zero, then calls Destroy. Destroy is deferred, so a second projectile touching the same dragon in that window probably decrements again. That can make it reach zero early. Because `count` is static, it also survives scene unloads. Dragons torn down that way never decrement, so after a reload the counter starts inflated and may never reach zero.

I'll give each dragon a `dead` flag. The trigger ignores projectiles once it is set, and sets it before decrementing. An OnDestroy then decrements only when the dragon was not already killed, so every path out counts exactly once. Resetting the static in Awake or at scene load would cover reloads, but it would not catch double hits or dragons removed mid-level. The BlackKnight trigger needs the same kind of dead guard. The player input handlers also need unsubscribing so reloads stay clean. Tests should check that two simultaneous hits decrement once, and that unloading a scene with live dragons brings the count back down.